The mouse-down handler for this row control has a branch that can never run, which makes it look like some presses record a grab point that none do. Its comment also leaves out that a non-right press records where a drag starts. The handler should be clear, with no behaviour change.

In OnMouseDown, the first test is `e == null || e.Button != Right`, and the `else if` handles `e.Button == Right`. Together they cover every case, so the final `else`, which sets GrabPoint, is unreachable. A reader could take it for a third kind of press. Dropping it and making the right-button branch a plain `else` that calls ShowSpriteMenu keeps the same behaviour and removes the false lead. I could move GrabPoint into the right-press path, as a sibling control now does for every press. But that would change behaviour here, and this control never recorded it on right presses.

I also want the comment to say that the non-right path records the drag start. GrabPoint is set there, probably guarded by a non-null event.

A test should pin down three cases:
- a left press sets Pressed and GrabPoint,
- a right press opens the sprite menu at the cursor without setting Pressed,
- a null event still sets Pressed.